The module detail screen sometimes never updates with fresh module data from the service. It keeps whatever was cached, because the service reply can arrive before the view model starts listening. The screen should always pick up the module detail reply. It also must not handle the same reply twice.

Right now the module detail view model subscribes to the "uk.ac.melvorix.ac.service.yourcourse.moduledetail" message only in OnAppearing. LoadData starts the fetch through _moduleDetailManager.GetModule. If LoadData runs before the page appears, which is probably how navigation calls it, the manager can publish the refreshed module before anyone is subscribed, and UpdateData never sees it. I want LoadData itself to subscribe before it awaits GetModule, so the reply always has a listener.

MessagingCenter does not merge repeat subscriptions. So once LoadData has subscribed, OnAppearing has to unsubscribe that one message before subscribing again, or UpdateData would fire twice per reply. The bookmark add and remove subscriptions are not touched from LoadData, so they stay as they are. The other detail and list view models have the same timing problem and need the same treatment. A test should pin down two things. A moduledetail message sent between LoadData and OnAppearing must reach UpdateData. After OnAppearing, each message must reach it exactly once.